Camera messages that carry a number do not work. A zoom or ease message such as "CHANGE_EASE,0.5" should apply that value. One whose parameter is not a number, such as "ZOOM_TO,none", should be refused with the existing "Wrong Paramters" log rather than failing. Separately, the game's count of updatable objects should report how many are actually registered, not the size of the underlying storage. Level scripts and tools rely on both.

In GameCamera's message handling, MSG_ZOOM_TO and MSG_CHANGE_EASE take the first parameter, tab[0], and pass it to RuntimeServices.UnboxSingle. The parameters come from splitting a text message on commas, so tab[0] is probably a string. Unboxing a string as a float fails instead of parsing it. So a valid number never reaches SetZoom or SetEase, and the myIsNan guard cannot catch a bad value. I want to cast tab[0] to string and read it with FlashUtils.myParseFloat. That matches how other numeric text is read, and it gives NaN for text that is not a number, so the existing else branch and its error log apply. A plain float.Parse would throw on bad input and could depend on the system culture. SetEase still gets the same value for all three arguments, as it does now.

GetNBUpdatable returns the length of _tabUpdate. The array is probably sized ahead, or not shrunk on removal, so its length is not the number of live updatables. _tabUpdateIndex tracks that count, so it should be returned instead. Callers of GetNBUpdatable still need a look to make sure none depends on the old value.

Tests should send "ZOOM_TO,none" and check that the output contains "ZOOM_TO :: Wrong Paramters". They should then send "CHANGE_EASE,0.5", run one game update, and check that the camera x moves half the distance to its target. Checking that level XML numbers are read with dots under a comma-decimal culture such as fr-FR would also cover parsing that depends on the culture.